Some test files in the BuCo test project refer to the domain model's BuCo type through the alias "Config". That name is misleading: it does not say which configuration is meant, it hides that these tests build a BuCo, and "Config" is a generic name that could easily clash with or be confused for some other configuration type. The tests should name the BuCo domain type through an alias that says what it is. Every place in those tests that creates a BuCo should use that name. Test behaviour must not change.

Several test files in the BuCo test project alias ZalnoTo.DomainModel.BuCo as Config at the top of the file. In the ZalnoTo format tests, every test that needs a controller model creates it with new Config(null) and then fills it through ParseXML, Parse, or a format's Parse method. Examples are GroupsAreReadIntoTheirTypesAndLinked, the round-trip test that checks the device output starts with "!parameter\n", and the actuator, sensor, remote and metadata round-trip tests. The client tests covering the function library, twilight periods and remote scripts do the same.

An alias is needed at all because these tests sit in namespaces under BuCo.Tests. There the bare identifier BuCo probably binds to the enclosing namespace rather than to the domain type, so the tests cannot simply write new BuCo(null). The alias itself is fine. The issue is the name it was given. "Config" tells a reader nothing about which type is being built. It reads like a generic settings object, and in a codebase full of formats and configuration it is easy to mistake for something else or to collide with a real Config type later. When a test asserts Equal(device, fromDevice.Generate()), the reader should be able to see that both sides are generated by BuCo instances.

I considered fully qualifying the type at each construction site as new ZalnoTo.DomainModel.BuCo(null). That would remove the alias entirely, but it is noisy across many call sites and buries the interesting part of each test. Another option was global:: or a different namespace for the tests, but that is a larger structural change than the problem needs. Keeping an alias and giving it a descriptive name, BuCoConfig, is the smallest change that fixes readability. It keeps the "Config" sense, since the object holds the controller's configuration, and ties it to the BuCo type. I'll use the same alias name in every test file that currently uses Config, so the tests read consistently.

The edits are mechanical but must be complete. Each new Config(null) becomes new BuCoConfig(null). That includes the one inside the Assert.Throws lambda, which checks that a line whose checksum does not match is refused after "group_name=Comfort" is replaced with "group_name=Comfurt". The fromDevice instance in the round-trip test also changes. The other alias in the ZalnoTo tests, FileInfo for ZalnoTo.DomainModel.FileInfo, stays as it is, since it already names its type clearly. In the client tests the only changes are the using directive and the three construction sites. Nothing else in those methods refers to the alias.

There are no real edge cases at runtime, because an alias is purely compile-time and the same type is constructed with the same argument. The risk is only at compile time. A missed occurrence of Config would either fail to compile or, worse, bind to some other type named Config if one is in scope. So I should search each touched file for any remaining bare Config identifier after the rename. I also want to check that BuCoConfig doesn't collide with an existing type in the referenced namespaces, which would make the alias ambiguous.

No new test is needed, since behaviour is unchanged. The existing tests are the check. They should all compile and pass exactly as before: the XML round trip, the Clone equality, the device and metadata round trip, the "Kitchen" actuator name, the checksum rejection, and the client function-library and script tests. If anything fails after a pure rename, that points to a name-resolution problem rather than a logic change, so that is where I would look first.